Today the core layer can only read assignment history records for the current bridge's catalog by estimating system, takeoff system and takeoff type. Callers such as the history screen, grouping by resource, need to narrow those records to one resource.

The existing GetAssignmentHistoryRecords in renlaVio.Bridge.Core takes estSystemId, tkoSystemId and tkoTypeId. It passes BridgeContext.Instance.Bridge.AssignmentHistoryCatalogId to _bridgeDataService, so callers never handle the catalog id. A caller that only cares about one resource would have to fetch everything for the takeoff type and filter in memory. That leaves resource matching to each caller and pulls more rows than needed. I'm adding an overload that also takes a ResourceType and a resourceId. It forwards them to a matching data service overload that still needs writing, with the same catalog-id lookup as the current method.

An overload keeps the existing signature and its callers unchanged, unlike optional parameters on the existing method. The data service overload has to be implemented so the filter happens in the query. A test should check that only records with the given takeoff type and that resource type and id come back, and that the catalog id still comes from the loaded bridge.